In the arena rank screen, switching tabs quickly between Top 100, My Rank and Ally Rank can show the wrong entries: a late reply to an earlier tab's request ends up filling the list of the tab that is now open. Each tab should show only its own rankings, however fast the player switches.

ChangeRankState calls ChangeState before it sends the request for the new tab. Each network callback (OnNetworkCallback_GetTopRankings, OnNetworkCallback_GetMyRankings, OnNetworkCallback_GetAlliesRanks) then clears and fills rankList[(int)CurrentState]. That means it writes to whatever tab is current when the reply lands, not the tab that asked. If a Top 100 reply arrives after the player has moved to My Rank, the My Rank list is cleared and filled with top-100 users. The comment even describes this as intended.

The smallest fix is for each callback to return early when CurrentState is not the state it serves. I could instead index rankList with a fixed state in each callback. That would put the late data in the right list, but it would still trigger refresh work for a tab that is not on screen. Dropping the late reply is simpler, and the tab's own request is probably sent again whenever the player returns to it. The ally path gets its detailed info in a second reply, and that callback probably needs the same guard; I still need to check it. The comment in ChangeRankState has to be updated. A test should switch tabs before a reply arrives and check that the visible list is unchanged.